Playing a rune costs the player mana even when the rune then fails to activate. The player loses the mana and gets no rune. A failed activation should leave the player's mana unchanged, the same as every other path where a rune is not played.

In PlayRune, the mana cost is spent before ActivateRune is called. If activation returns true, the rune is marked active and RuneActivated fires with the frame it stays active until. If it returns false, nothing happens, so the cost stays spent. The doc comment even records this as the one exception to "early returns leave mana untouched". A rune the client cannot activate therefore quietly drains mana. I could move the spend so it happens after a successful activation, but activation may depend on the spend having already happened, and I have not checked that. The smaller fix is an else branch that calls manaManager.AddMana with rule.ManaCost for the same player. I also update the comment.

A test should register a rune that cannot be activated. It can use an unknown RuneId with a copy of an existing rune's stats and be assigned to player 0's deck. After letting mana accrue, it calls PlayRune and asserts that runePlayed[0] stays false and that mana matches the earlier value within a float tolerance. Because the refund happens in the same frame, passive mana gain should not disturb the comparison.